Loading a luminaire's data into the editor is unreliable. While the fields are being filled, the dimming controls fire their change logic as if the user had edited them. This pushes values back out, can move focus into the individual-address box, and crashes if nobody has subscribed to a change notification. The individual address also stays blank when the box holds no valid number, and a shutdown dim value below the allowed minimum throws instead of being clamped. Loading should just display the stored values quietly, and later user edits should still be reported.

When the editor loads a luminaire record, it calls SetLuminNumber and SetLtype, then setDestination, setIndividualAdress, SetOperationmode and so on. Setting numeric values makes the numeric value-changed handler run. That handler may focus tboxIndivAdr and then calls _luminExtCompDimmValueChanged, _luminShutDownDimmValueChanged or _luminDimmValueDCChanged directly. The handler that derives numDimmShutdownDC from another up-down does the same with _luminShutDownDimmValueChanged. So a plain load echoes values back as if they were edits. If a delegate has no subscriber, the call throws a NullReferenceException; the second handler hides it in an empty catch, the first does not. I mark the load with an initialization flag set just before setDestination. The numeric handler returns early while the flag is set, after its existing earlier work but before the focus jump and the callbacks. The derived shutdown value is still written to the control, but its notification is suppressed.

I prefer a flag to detaching and reattaching handlers around the load because the handlers are spread across several controls. I still need to confirm the flag is cleared once loading finishes, otherwise real user edits would be swallowed. Separately, all delegate calls become null-conditional invocations, so a missing subscriber is simply a no-op.

Two smaller bugs sit on the same path. setIndividualAdress only writes the text when the current text parses, so an empty or non-numeric box never shows the address. I write it whenever parsing fails or the parsed value differs. In the shutdown setter, the maximum check is a separate if with its own else. A value below Minimum is clamped and then immediately assigned raw, which throws. Making it else-if fixes that. Tests should cover a load that fires no callbacks and leaves focus alone, a user change afterwards that does fire, an empty address box getting filled, and a below-minimum shutdown value clamping without an exception.